Across the Zenlavo model code, many methods store a value in a local variable only to return it on the very next line. The `bool value = dataByte[0] == 1; return value;` form appears in many boolean getters, and the user-variable lookup does the same with `result`. The same habit shows up in other model and drive-service files. It adds noise, trips the analyzer's "unnecessary local before return" rule, and makes these near-identical methods longer to read. The code should return these expressions directly, with no change in behaviour.

Each of these getters checks the length or presence of `dataByte` and returns `false`, or `defaultValue` in one case, when the data is unusable. Otherwise it computes `dataByte[0] == 1` into a local named `value` and returns that local. The user-variable method awaits `Core.Master.GetUserVariableAsync(identifier, isLegacy)`, puts `userVariableResult.Result?.Value` into `result`, and returns it. None of these locals is reused, logged, or needed for debugging. They are a leftover pattern that the analyzer flags, and they pad out methods that are already nearly copies of each other.

I want to inline each expression into its `return`. I considered a broader refactor that pulls the repeated "read byte, compare to 1" logic into one helper, since the repetition suggests it. I'm not doing that here, because each method's guard clauses differ slightly (one returns `defaultValue`, most return `false`). Merging them would widen the change beyond a behaviour-neutral cleanup. The null-conditional `?.Value` stays exactly as written, so a null `Result` still yields null instead of throwing. The byte comparison runs only after the existing guards, so evaluation order is unchanged. The same inlining goes into the other files in this pass: the tresor key lookup, `FilterMessagePath`, the DFO path builder, and the installer exit code. That keeps the style consistent there too.

No new tests are required, because semantics do not change. Existing tests for these getters should still pin down the cases that matter. A first byte of 1 gives `true`, any other first byte gives `false`, the fallback path still returns `false` or `defaultValue`, and a missing user variable still returns null.